When configuring a single region, such as the default region, picking a new one drops the region it replaces. That region is no longer in the selected list, and it does not come back to the list of all regions either, so the user can no longer pick it without reopening the dialog. The replaced region should return to the list of all regions.

In addSelectedRegionButton_Click, when regionsLB is in SelectionMode.One, I clear selectedRegionListbox before moving the picked region across. Multi-select mode is untouched. The picked items are then removed from regionsLB by index, walking selectedRegionsArray from its end. The items I clear are simply discarded. They were removed from regionsLB when they were first picked, so they end up in neither list. I want to copy the current selectedRegionListbox items into an array before clearing it. In multi-select mode that array stays empty. Then I add those items back to regionsLB with AddRange.

The timing matters. The add-back must happen after the RemoveAt loop, because the indices in selectedRegionsArray refer to the positions before anything is added. Appending earlier would shift those indices if regionsLB is sorted, so adding at the end keeps the logic correct. The comment should say that the old region is returned only once the picked one has left. The test should open the default-region dialog, pick Heimatar, and check that regionsLB holds exactly "Domain", "Sinq Laison", "The Forge", "Universe". That list includes the region Heimatar replaced. Whether regionsLB is sorted, so that an appended item lands in order, still needs a look, since the test expects that order.